The insert methods in the common data layer break when a record has no columns to insert apart from ID_bigint. Building the column list throws, and when GetInsertPart fails the caller still goes on to run SELECT SCOPE_IDENTITY(). Such inserts should fail cleanly and return 0 in every data-layer class that follows this pattern.

Today GetInsertPart builds comma-terminated field and value strings. It then strips the last comma with Substring(0, LastIndexOf(",")). If ID_bigint was the only entry, or there were none, both strings are empty, LastIndexOf returns -1, and Substring throws before the parameter-count check is reached. That check is what is meant to report failure. The insert methods that call it also set indent to 0 when GetInsertPart returns false, but they do not return. Execution falls through, appends " SELECT SCOPE_IDENTITY()", runs ExecuteScalar and overwrites indent with whatever comes back. In some classes that is a batch holding nothing but the identity query.

I'll replace the Substring calls with TrimEnd(','). That removes the trailing comma and leaves an empty string as it is, so the count check decides the result. I'll also return indent straight after setting it to 0. This goes in both the plain and the sqlCmd overloads, in every sibling class with the same code. The stale comments about the throw come out. Tests should cover a record with only ID_bigint: GetInsertPart should return false without throwing, and Insert should return 0 without reaching the database.